When sending a message to the server, the refresh server or the chat server fails with an exception, the error is logged but the send lock stays held. Every later send on that channel then blocks indefinitely. After a logged failure, later sends should still go through.

Each of the three send methods writes to a network stream, flushes it and then calls ReleaseMutex on its own mutex (_mutexEnvoiMessage, _mutexEnvoiMessageRefresh, _mutexEnvoiMessageChat) as the last statement of the try block. If the write or flush throws, control jumps to the catch, which only calls Monitoring.Exception, so the release never runs. The owning thread keeps the mutex. Any other thread that waits on it blocks until that thread exits, so one network hiccup can freeze a whole channel.

I'll move each release into a finally block so it runs on both the success and the failure path. I'll keep the logging catch as it is and keep each channel on its own mutex. One case to check: where each method acquires its mutex. If the wait sits inside the try and can throw before ownership is taken, the finally would call ReleaseMutex on a mutex the thread does not own, and that throws. So the acquire has to happen before anything that can fail. A test should force the stream to throw on one send, then confirm a second send on the same channel completes instead of hanging, for each of the three methods.